The admin controllers all derive caller-scope flags from the user's CustomerType, but each one names them differently: fscAllowed, isIatcUser, isAgent, isB2b/isB2c. This hides what the flags mean and makes it easy to pass the wrong one. The flags should be named for the role they stand for, consistently across controllers. Behaviour must not change.

In the loyalty points controller, UserScope returns the user's IATABranchId plus two booleans. One is true when CustomerType contains CustomerTypes.B2B and the other when it contains CustomerTypes.B2C. They are named isB2b and isB2c. GetList passes the B2B flag to the service and Save passes the B2C flag. Those names describe a customer segment, but the services use them as role checks: the B2B one marks a travel agent and the B2C one marks a super admin. The other controllers spell the Contains(0) check as isSuperAdmin, so CustomerTypes.B2C is probably 0, though I should confirm that.

I'm only renaming the tuple elements to isTravelAgent and isSuperAdmin. Each expression stays the same and each flag still goes to the same call. I'm not touching the CustomerTypes constants or moving UserScope into a shared helper. Either would spread the change and could alter behaviour, and this work is meant to be naming only. Users whose CustomerType holds both values, or neither, keep exactly the same flags as now. The service parameter names probably need the same rename, and I should check that no other caller relies on the old names. A test should pin down that GetList still receives the B2B-derived flag and Save still receives the B2C-derived flag, with results identical to before.